When a night starts, its clock jumps straight to 1am instead of staying at 0am for the first hour. Every night should begin at 0am and only reach 1am after that night's full hour interval, so the first hour is as long as the rest.

Each night keeps its own counter in TimeManager, from timer for the first night through timer7 for the seventh. They start at 30, 40, up to 90. The comment says these values only delay the first tick, but the tests show the opposite. They expect the clock to read 1am right after a night begins. The hour lengths are 25 seconds on the first night and 20 + 5 × night seconds after that, and each starting value is already above its night's interval. So the counter probably passes its threshold on the first frame and the hour advances at once. The simplest fix is to start every counter at 0 and correct the comment, rather than change how the hour check is made.

The night tests then need to expect "0am" just before the interval ends and 1am just after it. The flashlight tests relied on the clock already being past 0am, where energy is probably refilled. They now need to set TimeManager.time to 1 themselves before clicking.